In Boss09's attack selection, two locals have names that say nothing: the chosen attack index is called `num`, and the player-to-gun offset in the aiming case is called `vector2`. Anyone reading or tuning the boss has to work out what each one holds. Give them descriptive names so the code reads clearly, with behaviour left exactly as it is.

The attack routine rerolls a random index into `_attackFxList` until it differs from `_attackingType` and is not 2. It then stores the result, plays the matching sound from `_attackSfxList` and switches on the type. In case 1 it subtracts `target.position` from `primaryGunTransform.position`, turns that into an angle with Atan2 and the 57.29578 radians-to-degrees factor, clamps it to ±45 and rotates the gun. The existing comments already say what these values mean, but the names `num` and `vector2` don't, so each reader has to reconstruct that. I'll rename them `attackType` and `playerToGun`. The second name matches the direction the comment describes, since the gun position minus the target position points from the player to the gun.

This is a pure rename of locals scoped to the method and to the case block, so no other file or member is touched. The loop condition, the Atan2 argument order, the sign flip and the clamp bounds stay exactly the same. The known hazard stays as well: the reroll loop never ends if the list has too few usable entries. A test only needs to confirm that the chosen type and the gun angle are unchanged for the same random seed.